The shared constants (app version, numeric app version, search limits) still live with the models, while the pages and the new shared company quick-search code now want one common home for them. This company search page still reaches into the model namespace for `AppVersionInt`, `AppVersion` and `MaxLightClientNumber`. Once the constants move, it has to use the shared copy. Every request it sends must keep carrying the same version and result-limit values it sends today.

This page fully qualifies the constants in four places. The complist `GetMessages` request uses `Melleno.Models.Constants.AppVersionInt`. Both `Light` requests, the premium branch and the non-premium branch, use `Models.Constants.AppVersion`. The non-premium branch also uses `Models.Constants.MaxLightClientNumber` as its `maxcount`. Because the class now lives in a helpers namespace next to `SearchCompany`, those qualified references go stale. I switch them to the bare `Constants` name rather than writing out the new full namespace. That keeps the call sites short and reads the same way as the other page, which already uses bare `Constants.CompanySearchMaxCount` and `Constants.AppVersion`. The file probably needs a using for the helpers namespace, and I still need to check that.

The risk with bare names is ambiguity or a silent wrong binding. If the old model class stays around and both namespaces are imported, `Constants` either won't compile or could resolve to the wrong type inside `Melleno.Pages`. So I check that the old class is removed, or at least not imported here. Other files that still qualify through `Models.Constants` need the same treatment. A test should pin the values a request actually carries: the `Light` version string, the numeric version on the message request, and the non-premium `maxcount` of 10. That way, moving the class does not quietly change what the server receives.